Policy model objects with identical content, including the same extra (unmapped) JSON fields, compare unequal and hash differently, because the extra fields are compared by reference. Equality and hashing should depend on the contents of those extra fields, so that dictionaries, sets and deduplication behave predictably.

Right now `Equals` ends with `AdditionalProperties == input.AdditionalProperties`, which is a reference check. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably also reference-based, since that object is likely a dynamic expando. The existing comment admits the problem: two instances read from separate JSON texts with the same extra keys never match on that term. Because the model already keeps the raw extension data in `_jsonExtensionData`, I compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality without walking the expando myself. The outdated comment goes away, and the same fix applies to every sibling model that has this pattern.

Edge cases: `JToken.DeepEquals` accepts nulls, so two objects with no extras still compare equal. The hash term stays behind the `AdditionalProperties != null` guard. I still need to check that `AdditionalProperties` and `_jsonExtensionData` are null together; otherwise equal objects could hash differently. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal and have equal hashes. It should also assert that a different extra value makes them unequal.